When a user clicks a data grid cell, the handler sometimes acts on the wrong cell's text and column. This happens because the grid has not yet moved its current cell to the one clicked. The click should always use the cell actually clicked, so subscribers and the built-in window see the right text and column style.

Right now the mouse handler calls base.HitTest at the click point and checks for HitTestType.Cell. After that check it ignores the hit result. It reads the text through this[CurrentCell.RowNumber, CurrentCell.ColumnNumber] and takes the column style from tableStyle.GridColumnStyles at CurrentCell.ColumnNumber. The comment admits this only works if the mouse-down has already moved the current cell. That ordering is not guaranteed, so the handler can report the previously selected cell.

I'll use hitTestInfo.Row and hitTestInfo.Column for both the indexer and the column-style lookup. The hit test already names the clicked cell, and forcing the current cell to move first would change selection as a side effect. Because the Cell type check gates this code, Row and Column should be valid indices. The subscriber and built-in handling below receive the same values, so nothing else needs to change. A test should click a cell other than the current one and confirm the reported text and column style come from the clicked cell.